The meadow has no liftable rock, so the by-hand rock-lift interaction can't be exercised or played there. I want a bush rock at the meadow's edge that the player lifts with the hand. Lifting it plays the lift animation and turns up either a bug or an empty-lift poof, never both and never neither.

Today the tests around nature cover cards and the guide, but nothing lifts a rock by hand. The scene setup has bug zones with ground spawn points and no interactive rock. I'll place a "Bush Rock" tagged Rock-Interactive inside its own zone, which has no spawn points, so any bug near it can only have come from under the rock. Its child carries an Animator whose RockLiftCycle trigger drives a 1.5-second clip. An event at the clip's end rebinds the animator to "New State". The tools also need a noBugPoof prefab wired in, or the empty outcome has nothing to show.

The test starts the saved game just south of the rock, looks at its collider centre, clicks and waits 60 frames. The clip ends at 1.5 seconds, so after those frames the animator may already have been rebound to rest, depending on frame time. This probably needs checking so the state assertion on RockLiftCycle doesn't go flaky. The outcome check should be an exclusive or: a BugReactionLogic within 2 units of the rock on the flat plane, or a "No Bug Poof(Clone)" object, but not both.